The startup health check that posts the maintenance-mode alert (Guru Meditation #DEADBEEF) no longer matches the current notifier and message-field signatures, so it breaks the build. The alert should still go out, marked as an error and carrying its three detail fields.

Right now the check builds three `DiscordWebhookService.ServerMessageField` entries: error code, expected DB path (falling back to "(could not resolve)"), and working directory. It passes them with a lowercase `inline:` named argument. It then calls `ServerStatusNotifier.NotifyAsync` with `isCustom: true` and `embedFields:`. Those names no longer fit. `ServerMessageField` is probably a positional record whose parameter is now spelled `Inline`. `NotifyAsync` now appears to take an error flag and a `fields` list.

I could look for a custom-message flag on the new signature, but this message reports a failure that puts the UI into maintenance mode, so flagging it as an error describes it more honestly. The title, the description text, and the field values and their order stay as they are. Other callers of `NotifyAsync` and `ServerMessageField` probably need the same renames and still need a look. A test could run the app with no Kavita database, for example `AppFactory(createKavitaDatabase: false)`. It should confirm that the notifier receives an error-flagged message with the three fields in order, including the unresolved-path fallback.